ObroVia effects advance by the fixed time step, not by each frame's real time, so they play too fast or too slow whenever the frame rate differs from it. Effects should run in real time, and the playback script should drive and measure them the same way.

Today the playback script works out how many frames make three seconds from Time.fixedDeltaTime. In each frame it also steps the ParticleSystem by Time.fixedDeltaTime. ObroVia is moving its particle integration in LateUpdate and its loop-delay counter in Update over to Time.deltaTime. If the script kept the fixed step, the engine's particles would age by one amount while ObroVia moved its own particles and counted loopDelay by another. Positions, lifetimes and loop restarts would then drift apart as soon as the two values differ.

So the script should use Time.deltaTime in both places: the frame count and the Step call. Then each file still plays for about three seconds of simulated time at whatever frame length is set. Time.deltaTime must be set to something non-zero before the division, and I still need to check where this harness sets it. The tests already pin the real-time behaviour by setting Time.deltaTime to 0.04 for some frames and checking positions and loop timing.